The config-reading helpers in the Nordenex.Security namespace store the raw setting in a local named `max`, even in `GetBooleanValue`, where no maximum makes sense. The name misleads readers. Rename it so it says what it holds, with no change in behaviour.

`GetIntValue` and `GetBooleanValue` both read `config[valueName]` into a local string called `max`. They return `defaultValue` when it is null and otherwise call `TryParse`. In `GetIntValue` the name sort of fits, since a `maxValueAllowed` parameter sits right next to it. That makes it worse, though, because a reader could mistake the raw setting for the limit. In the boolean helper the name is plainly wrong. I'll call it `text`, because it holds the unparsed string. I considered dropping the local and indexing `config` twice, but a single lookup held in a well-named variable is clearer.

This is a pure rename. The null check, the parse, and the ProviderException messages stay exactly as they are, so nothing calling these helpers changes. Other helpers in the file may use the same pattern and probably deserve the same rename; that still needs a look. Existing tests for the missing, invalid, and valid cases should keep passing unchanged, and no new test is needed for this.